OSHelper's OS-version lookup is hard to follow. Its version source, the call that fills the version struct and the type returned by GetCurrentVersion all have long names that say nothing, so it is unclear what the helper depends on or returns. Anyone changing how the version is read has to work out what these types mean first. I want the helper to depend on a clearly named Windows-API version contract and to return a clearly named build type. That makes the code readable and lets another version source be used in its place. Behaviour must stay the same.

Today OSHelper keeps a static version source that its static constructor creates. GetOsVersionInfo builds an OSVERSIONINFOEX with OSVersionInfoSize set to Marshal.SizeOf of the struct and passes it by ref to a method with an unclear name. If the result is zero it returns the filled struct, and otherwise it returns default. CanGetOsVersionInfo makes the same call and only reports whether the result was zero. GetCurrentVersion throws InvalidOperationException when MajorVersion is below 10 and otherwise returns a new instance of a type whose name is also unclear. The logic is fine. The problem is that the field type, the method and the return type say nothing about what they are.

I'll type the field and both helper parameters as IWinApi, and make the call RtlGetVersion, which names the native routine. The static constructor will create NativeOSVersion. I could type the field as the concrete NativeOSVersion, but then the helper stays tied to the native call. Depending on the interface keeps the helper open to any provider. A new abstract OSVersionProviderBase implements IWinApi.RtlGetVersion explicitly and forwards it to an abstract GetVersion, so a provider only has to say how it fills the struct. NativeOSVersion's existing GetVersion therefore becomes an override. GetCurrentVersion will return OSBuild. The file also needs using directives for Launcher.Service and Launcher.Service.WinApi.OSInfo.

The edge cases must not move. The size field is still set before every call. A non-zero status still yields a zeroed struct rather than an error, so the version fields probably read as 0 in that case, and GetCurrentVersion would then throw. The under-10 check stays exactly as it is. I still need to check that callers of GetCurrentVersion use the new return type and that nothing else refers to the old version-source type.

A test should pin down three things. A provider returning zero gives back the filled struct unchanged. A provider returning non-zero gives back default and makes CanGetOsVersionInfo false. The size field is set before the provider is called. Because the constructor hardwires NativeOSVersion, these tests will probably exercise the private helpers directly with a fake derived from OSVersionProviderBase.